The ABI interface IResourceManagerStatics exposes a static AbiToProjectionVftablePtr, but nothing assigns it. It stays zero, so native callers that go through this interface have no usable vtable. The pointer should be filled in when the type initializes, and its slots should line up with the interface's ABI member order. The same gap exists across the sibling resource interfaces.

Today IResourceManagerStatics declares AbiToProjectionVftablePtr and the UnmanagedCallersOnly entry points. The name Do_Abi_IsResourceReference_1 suggests the interface has at least two ABI members, but no code builds a table from them. Any native caller handed this pointer gets zero. I plan to add a static constructor because it runs once per type, before the pointer is first read. It allocates vtable memory for six IInspectable slots plus two members through ComWrappersSupport.AllocateVtableMemory. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head of that block, then places each entry point at 6 plus the index encoded in its name. Index 0 has no Do_Abi method here, so that slot is left unfilled, and the doc comment says so.

Writing it out per interface keeps each function-pointer signature exact, and sibling interfaces such as IResourceManager, IResourceContext and IResourceQualifier get the same treatment. A test should check that the pointer is non-zero, that the first six slots match IInspectable's, and that slot 7 holds the IsResourceReference entry point.